The passive spell classes, starting with the crit-triggered one, subscribe to and unsubscribe from caster events through verbose explicit delegate-combine and remove calls routed through a temporary local. It is noisy and hard to read. They should use ordinary idiomatic event subscription, and the behavior must stay identical.

Right now `OnApply` and `OnUnapply` in `TriggerEffectOnCritPassiveSpell` copy `this.caster` into a local `GameUnit unit`. They then reassign `unit.onDamageTarget` to the result of `System.Delegate.Combine` or `System.Delegate.Remove`, cast back to `System.Action<DamageTargetEventParam>`, with a freshly constructed delegate wrapping `this.OnDamageTarget`. In C#, `+=` and `-=` on a delegate-typed member compile to that same Combine and Remove, with the same method-group conversion. So replacing the block with `this.caster.onDamageTarget += this.OnDamageTarget` and `-=` keeps the semantics. Removal still matches by target and method, so unsubscription works as before. The null check on `caster` stays in place.

The same pattern appears across many passive spells on `onDamageTarget`, `onGetDamage`, `onSpell`, `onKillTarget` and `onShieldTrigger`, so I apply the same rewrite to each for consistency. A test should apply and then unapply a crit passive and confirm the handler fires once while applied and not after.